Several scripts name fields and locals in ways that break the project's naming conventions. Persistent timer fields are prefixed as if they were locals. Some arrays and variables carry names that suggest the wrong type or meaning. Some components are qualified with global:: only because a local array shadows the Chef class. The names should match the convention so readers aren't misled about scope or type. Behaviour must stay exactly as it is.

In TouchLayer the press timer is a public field named local_fTimeCount, so it reads like a local even though it persists across frames. The timer is zeroed when a press arms, advanced by Time.unscaledDeltaTime while m_bDown holds, and checked on release to decide whether a flick sets m_bCanMove. UIManager also resets it from outside. CityManager and Chef have the same misnamed timer, driven by Time.deltaTime. I rename all of them to m_fTimeCount, the m_ prefix the other fields already use. Because the TouchLayer field is public, the UIManager assignment that resets the touch layer has to change along with it. I should also check the rest of the project for other references, including any scene or prefab data that stores the public field by its serialized name. If the old name is stored there, that value probably needs a look after the rename.

The other renames follow the same logic. In UIManager, the arrays named Chef and Food become strChefs and strSkills. The array named Chef shadows the Chef class, which is why GetComponent needed global::Chef. With the shadowing gone, the qualifier can be dropped. SpeedContainer's flMoney holds a string, so it becomes strMoney. Fat's listFood1 becomes listFoodClone, and NewChefUp's strEye holds a GameObject, so it becomes objEye. Nothing here changes logic, comparisons or thresholds. A check should confirm that a quick flick still glides the camera, that a slow drag does not, and that customers and chef plates still come out on schedule.